When the power-saving settings are populated in the Manageability Director tool, the panel that just received the Wake-on-Net sleep timer values is hidden along with the other one. The user sees no power-saving details at all. The group matching the current settings should be shown.

In the power-saving display code there are two early-return branches. Each one fills in labels for its own group box: spWonSleepTimerLabel for powerSavingGroupBox2, and spWonSleepTimerLabel2 for powerSavingGroupBox3. Both branches then set both group boxes to Visible = false before returning. The labels are populated correctly, but the group holding them is never shown. This looks like a copy-paste slip where the "hide the other one" line was duplicated instead of having one line that shows the relevant box.

The fix is to make the branch that fills spWonSleepTimerLabel show powerSavingGroupBox2, and the branch that fills spWonSleepTimerLabel2 show powerSavingGroupBox3. Each branch still hides the other box, so only one is visible at a time. I'm not restructuring the branches, because the mutual-exclusion intent is already clear and only the visibility value is wrong.

A test should check, for each settings case, that the correct group box is visible, the other is hidden, and the timer label text matches WakeOnNetAccessSleepTimer. Other code paths that reset these group boxes probably need a look so that stale visibility doesn't carry over.